The test suite still asserts two hit rules that are being dropped: credits enemies only taking hits from shots close to the camera, and a splash damaging each enemy once however often it re-enters. Those assertions should go, so the suite only checks behaviour that is still wanted. The credits test should be renamed to cover just the stop-then-credits-end flow.

The credits test `CreditsEnemyStopsThenTheCreditsEndAndHitsCountOnlyClose` has two parts. The first loops over scores 500 and 20000 and checks that the game-over song plays only above 10000. The second builds a fresh game with a far enemy at z 60 and a near one at z 30. It fires three `FireShot` bullets at each and expects the far one to stay at 2 hp while the near one reaches 0, shows the "Tombstone" texture, is "Untagged", and the score ends at 100 + 2. In the ship tests, `Rules_SplashHitsEachEnemyOnce` expects both foes at 48 hp after a splash. It then moves one foe out and back, expects its hp unchanged, and expects "Already Hit" in the log.

Since those rules are going away, I am deleting the second half of the credits test and the whole splash test rather than rewriting their expectations. I am renaming the credits test to `CreditsEnemyStopsThenTheCreditsEnd` and keeping the `NoExceptions()` check at its end. Whether anything should now pin the new hit behaviour in their place still needs a look.